The text-drawing code in this screen uses throwaway local names that hide their purpose. The split pieces of the rate-app prompt are held in `wordsy`, and the scale factor applied to text in several draw routines is called `yoyo`. This makes the layout math hard to follow and easy to get wrong when someone adjusts positions or sizes. The local names should say what the values mean. Rendering must not change: every string should appear in the same place, at the same size and colour, with the same shadow as it does now.

The rate-app confirmation method splits `lng_options_rateapp` on '#' into an array called `wordsy`. It draws element 0 centred horizontally, with two black offset copies behind it for a shadow, and then draws element 1 lower down if the array has more than one element. The array holds lines of a message, not words, because each element goes on its own row. That method already uses a local `textScale` of 0.7f for the text size. Several other methods use a float named `yoyo` for the same idea. These are the two table-drawing routines for `tbl_1`/`tbl_3`, the second of which also draws the `automatKasa` label on `bk3`, and the forward button label on `bk5`. In those routines `yoyo` multiplies `MeasureString` for centring and also sets the `DrawString` scale.

The only problem is readability. `yoyo` tells the reader nothing, and `wordsy` is misleading. I'll rename `wordsy` to `lines`, since each entry is drawn as a separate line. I'll rename `yoyo` to `textScale`, which matches the name the rate-app method already uses for the same concept. One consistent name for "scale applied to this text" across the file makes the centring arithmetic, size measured times scale then halved, readable at a glance. The same kind of cleanup is going on in neighbouring files, where `xxw`/`zzw`/`xxx` become descriptive names and `Fentetor` identifiers become `Kolo`.

I'm keeping this a pure rename. The repeated blocks invite bigger refactors, such as a helper that measures, centres and draws with a shadow, or sharing the near-duplicate table routines. Any of those would change the code's shape and risk small layout differences. That is a separate job, and it is easier to review once the names make sense.

Scoping needs care. In the second table routine, `yoyo` is declared as 1.3f and later reassigned to 0.5f for the `tbl_3` value and to 0.4f for the `automatKasa` text. All of those must become assignments to the same `textScale` local, not new declarations, or the method won't compile. I also have to check that none of these methods already has a local or field named `textScale`. A local would collide, and a field would be silently shadowed in a way that could confuse later readers. The rate-app method doesn't use `yoyo`, so its existing `textScale` is unaffected, and `lines` must not clash with anything else in that scope.

Every use has to move together. In each method that means the declaration, the `MeasureString` scaling, and each `DrawString` scale argument, including both the black shadow and the white text of the forward button. The `lines.Length > 1` guard and the indices 0 and 1 stay exactly as they are. Nothing outside the file should refer to these locals. I'll still search the project for `yoyo` and `wordsy` afterwards to confirm nothing is left behind.

For verification, the meaningful check is that output is identical. The project compiles. The rate-app dialog still shows one or two centred lines with shadows, depending on whether the localized string contains '#'. The table values, the `automatKasa` amount and the forward button label keep their previous positions and sizes. Comparing screenshots taken before and after on the same screen scale would pin that down. A message with no '#' still exercises the single-line path.